Every service method that returns a list declares its own one-off response class, and those classes differ only in the item type. The activity log's last-session list is one of them. Listing endpoints should share one response shape so clients and services stop carrying this duplication.

Right now ActivityLogService.GetUserLastSessionList returns a GetUserLastSessionListResponse from the Service.Log.ActivityLog.Response namespace. It fills in only MessageResponse and Items, and Items comes from ActivityLogRepository.GetUserLastSessionList for the request's branch, the current user and SessionCount. The lesson, term and section-detail services have the same pattern. I am moving all of them to a generic ListResponse<T> that lives with the other base types. For this service, T is Model.Log.ActivityLog. I use the fully qualified name because the namespace Service.Log.ActivityLog would otherwise shadow the model type.

The body does not change apart from the type it constructs. The query and the newest-first ordering described on the interface stay as they are. The IActivityLogService signature has to change in step with it, and the now-unused Response using goes away. I still need to check that the old response class has no other consumers, such as controllers or tests, before I delete it. I also need to check that ListResponse serializes the same way, so clients still see the same property names. A test should confirm that Items holds the repository's result and that MessageResponse reports success.